The system settings admin page's code-behind has no fields for some controls declared in its markup: the proxy syslog servers tab, the user acceptance policy tab and the page form. Code that needs these controls cannot reach them by name. The page's control references should cover the whole markup.

The code-behind for admin_systemsettings_default declares protected fields for most of its controls. These include SyslogServer, SelfDestructPageView, UAPComboBox and RadEditor1. It has no field for the RadPageView that holds the proxy syslog servers settings, none for the RadPageView that holds the user acceptance policy combo box and editor, and none for the HtmlForm. The generated page class builds a UserAcceptancePolicyPage RadPageView and assigns it to this.UserAcceptancePolicyPage. That assignment needs a matching member on the partial class. Otherwise the build fails, and page code cannot show, hide or select that tab.

I will add three protected fields: ProxySyslogServersPage and UserAcceptancePolicyPage as RadPageView, and form1 as HtmlForm. I will place each next to the related fields. The names must match the markup IDs exactly, and form1 is probably the form's ID there; I need to check that. A test should confirm the page compiles and loads, and that all three fields are non-null after initialization.